In the double-knockout bracket view, several separator labels point at the wrong matches. The B3b and B3a headings take their positions from matches 49 and 45, which are the same matches that feed B2b and B2a, so the two rounds are drawn stacked on the same spot. The two final-stage separators are also one round off. Each separator should be tied to the match that actually begins its round. Then the labels line up with their matches and the bracket reads correctly on screen.

Right now `CreateDkoSeparator` is called with each separator's target taken from a specific match number in the current group. The B3b and B3a separators look up matches 49 and 45, and the comment above them says so. B2b and B2a, further down, also use 49 and 45. So the B3 and B2 separators share targets, and the B3 labels land on matches that belong to B2. The two final separators, with `ST0000002` at 2000 and `ST0000001` at 2200, use matches 57 and 59. But 57 is the match that B3b should anchor on.

I'll move B3b to match 57 and B3a to match 55. That keeps the b/a pattern B2 already uses, where the b side takes the higher number. The final separators then move up to 59 and 61. I'm changing only the match numbers, not the layout offsets or the labels, and the misleading comment goes away. The other option is to compute targets from round metadata rather than hard-coding numbers. That would be a bigger rework of a method where every other separator is already hard-coded, so I'm keeping the fix local.

The risk is `.Single()`. If a group lacks match 55, 57, 59 or 61, for example under a different bracket size, the call throws. I still need to check that every tournament size that reaches this method generates those numbers. A test should build a bracket of the supported size and assert that each separator's target equals the target of the intended match. It should also assert that no two separators share a target, and that the lookups succeed without exceptions. The other DKO and list views probably deserve a similar check for mislabelled separators.